After playing the Water Margin (水浒传) slot game and returning to the hall, the hall shows the wrong user score. Every win, loss, deposit or withdrawal during the game is ignored, so the hall still shows the score the player had on entering. The hall should instead show the score the game ended with, including results from the main spin, the dice gamble and the bonus round. Otherwise players see a balance that disagrees with what the game just showed them.

Today the network message handler reads each server reply and writes it only into SHZ_GameData: the name-and-score reply goes to SetNameScroe and QuCunFeng, the spin result to SaveBaseScore, the gamble and bonus results into data.credit, and the deposit/withdraw reply into QuCunFeng. Nothing updates the shared object `shareDate`, which probably survives the scene change. The hall probably builds its score text from `shareDate.play_score`, so it shows a stale value.

The narrowest fix is to copy the authoritative score into `shareDate.play_score` at every point where the server hands back a credit. There are five such points: `score` in the initial name/score reply and in the deposit/withdraw reply, `credit` in the spin reply, and `data.credit` after the gamble and bonus replies. I could instead copy it once when leaving the scene. But that depends on every exit path remembering to do it, and it would read a display value, not the server's figure. Writing on receipt keeps the shared score equal to the last server value however the player leaves. I'll also extend the class summary to mention that scores go into playShareData.

A lost gamble matters here. The credit drops to the value the server sends, so only the server's number can be trusted, and the local stake arithmetic cannot. A test should go through a won gamble, a doubled re-stake and a lost half-stake gamble. It should then click Return and assert that the hall's `userScore.text` equals the final credit.